The string-cleaning extension keeps its working value in a one-letter variable called `a`, which says nothing about what it holds. It should get a descriptive name, and behaviour must stay exactly the same. This matches the naming cleanup being done across the rest of the integration code.

Today the method does three things to `strIn`. It replaces every run of characters outside A–Z, a–z, underscore and digits with a single underscore. It then trims trailing underscores one at a time, then trims leading underscores, and returns the result. Any exception drops into the catch block, and I am not touching that block. The logic is fine. The only problem is that `a` is opaque, so I am renaming it to `cleaned` everywhere in the try block. I considered folding the two loops into a Trim('_') call, which would give the same result. I am keeping this to a pure rename so it matches the other rename-only edits in this cleanup and carries no behavioural risk.

Edge cases stay as they are. An input made entirely of stripped characters still comes back as an empty string. A null input still goes to the catch path. A test should pin down these cases:
- Mixed punctuation collapses to single underscores.
- Leading and trailing underscores are stripped.
- An all-symbol input gives an empty string.
- Null input follows whatever the catch block currently returns.